The string-padding/trimming routine in ProcessData stores the result of Length(signalDataType) in a local called bitLength. The comment beside it already says this value is a byte count, not a bit count. The misleading name makes the hex and second display-mode width checks read as if they compare bits. Rename the variable so its name says it holds bytes, with no change in behaviour.

Length(signalDataType) returns a byte count, and the comment on the declaration says so. The code treats it that way as well. In hex mode, convertDiff is the value times two minus strConvert.Length, because each byte is two hex digits. The surplus-digit trimming then checks for widths of 1, 3, 5, 6 or 7, which only make sense as byte widths. The same set of checks appears again in the later branch where convertDiff is negative. Naming this variable bitLength invites a reader to take those literals as bit widths, or to "fix" the times-two as if it were wrong. So I'm renaming it to byteLength at the declaration and at every use in this method.

I'm renaming rather than converting the value to bits and adjusting the arithmetic. The arithmetic is already correct, and changing units would risk changing behaviour for no gain. The rename is local to this method, so nothing outside the file needs updating. I should still confirm with a build that no other reference to bitLength remains in the method. The explanatory comment could now be shortened, but leaving it does no harm. A test should simply pin the existing output: for example, a 3-byte value written with 8 hex digits trims to 6. Existing formatting results should stay unchanged.